HalfEdgeLabelComparer treats half-edges whose origins are less than one unit apart in X, and then in Y, as equal. Nearby but distinct origins get mixed up. Origins should be ordered exactly by X, then by Y, the same way vertices are ordered.

Compare currently subtracts the origin coordinates and casts the difference to int. Any gap smaller than 1 truncates to zero, so close but distinct origins fall through to the label check as if they shared a position. The cast also loses the sign meaning for differences too large for an int. Scaling by an epsilon or rounding would still be a tolerance-based order. CompareTo on the X and Y values gives an exact, antisymmetric order and handles large magnitudes and NaN consistently. I should confirm that Vertex orders itself the same way, as the new comment will claim.

The label comparison after the coordinates is not touched here and still needs a look on its own. Callers that depended on the coarse equality probably need checking too. A test should check that origins 0.5 apart in X compare as non-equal in opposite directions. It should also check that equal X with Y differing by a fraction is ordered by Y, and that very large coordinate gaps keep the correct sign.